Two totals from the receipts data are wrong. The void screen shows a receipt's total as the sum of every transaction on it that is not void, so the payment rows get counted along with the fees. A receipt with a 30.00 deed paid in cash shows as 60.00. Separately, report ranges by date cut off receipts made later on the end day. An adjustment dated 3:30 PM on June 4 is missing from a June 3–4 range. The void total should be the fees only, and a date range should cover the whole of its begin and end days.

Right now GetVoidReceipt sums Amount over every TransactionEntity with the receipt's ReceiptId that is not Void. A receipt's transactions include its fee lines, which carry a FeeItemId or a ReceiptItemId. They also probably include payment rows, which carry neither and have a PaymentType such as "Cash". Summing them all adds the fees and the money taken, so a balanced receipt shows twice its value. I'll limit the sum to transactions where FeeItemId or ReceiptItemId has a value. I'm choosing that over "PaymentType is empty" because it states what a fee is, not what a payment isn't. I'll keep the If(..., 0D) around the nullable Sum so a receipt with no fee rows still shows zero, and I'll update the summary comment to match.

In _TransactionsInRange, the receipts are compared against the raw BeginDate and EndDate. A criteria EndDate that is a bare date means midnight, so ReceiptDate <= endDate drops anything later that day. I'll truncate BeginDate with .Date. For the end, I'll compare ReceiptDate < EndDate.Value.Date.AddDays(1). That avoids a fragile 23:59:59 bound and also copes with a caller that passes an end value carrying a time. The adjustment total and the adjustments-only account summary probably both go through this helper, so they should pick up the fix together. Other date-ranged queries may have the same bug and still need a look.

Two tests should pin this down. One inserts an adjustment receipt dated 1998-06-04 15:30 with a -15 transaction, then expects -15 from GetAdjustmentTotal and from the single row of GetAccountsWithAdjustmentsOnlySummary for the range 1998-06-03 to 1998-06-04. The other inserts a receipt with a 30 receipt-item transaction and a 30 cash payment row, then expects GetVoidReceipt to report a Total of 30.